In the warehouse performance report loop, the per-row quantity read from each record's tedad field is held in a local variable called cod_hes. That name suggests an account code, not a count, and it makes the running quantity total hard to follow and easy to misuse when the code is edited later. The variable should carry a name that matches the quantity it holds. Report output must stay exactly the same.

Right now the loop over rpt_amalkard_anbar reads mab_bed into bd and mab_bes into be, and reads tedad into a decimal named cod_hes. Each value goes through Math.Abs, with zero when it is null. cod_hes is added into sum_tedad and then reset to zero along with bd and be. The name does not fit: the value is a quantity, but cod_hes reads like an account code, so anyone checking how sum_tedad is built has to look up the assignment to see what it holds. I want to rename it to tedad, to match the field it comes from and the sum_tedad total it feeds.

This is a plain rename, so the declaration, the assignment, the add into sum_tedad and the reset all change together. The Math.Abs handling, the null fallback and the mandeh calculation from sum_bed and sum_bes stay as they are. I won't change any behaviour here, including the way Math.Abs turns negative amounts into positive ones, which the existing comment already notes. Before renaming I still need to check that nothing else in the method uses the name cod_hes, and that no other local or field called tedad is in scope and would clash. A test should show that sum_tedad, sum_bed, sum_bes and mandeh come out the same for a sample set of rows, including rows where tedad is null or negative.